The main camera controller's per-frame touch handling assumes that GameData.Instance.input is always set. In any frame with no input data, for example when a harness hands over a touch for one frame and then clears it, reading the touch phase fails with a null reference and the frame's handling stops. It should simply treat such a frame as having no touch event. The screen identifiers used by the back and menu button handling should also come from the same shared place the rest of the code is moving to, so that screen checks stay consistent across files.

Right now Main decides whether a frame carries a touch event by reading GameData.Instance.input.InputTouchPhase and comparing it with TouchPhase.Began and TouchPhase.Ended. Nothing checks that input exists first. The new package-select tests drive frames by setting GameData.Instance.input, stepping the player, and then setting it back to null, so any Update that runs while input is null throws. I want the null case to fall through with wasTouchEvent left false. The simplest and clearest fix is a null test in front of both phase comparisons, grouped in parentheses so that the null check covers both of them and not just the first. goMap's Ended branch has the same problem, and I am guarding it the same way. I am not adding a default input object, because "no input this frame" is a real state the tests rely on.

The second part is mechanical. HandleBackButtonClick and HandleMenuButtonClick compare BaseCamera.CurrentScreen against Screens.SCREEN_TYPE_GAME, LEVEL and PACKAGE and pass LEVEL, PACKAGE and START to BaseCamera.LoadScreen. BaseCamera itself is switching to Constants.SCREEN_GAME, SCREEN_LEVEL, SCREEN_PACKAGE and SCREEN_START, so Main has to use the same names. Otherwise the comparisons could go against a different set of values. The navigation stays the same: game goes to level, level goes to package, and package goes to start. goMap's lock statuses move to Constants.PAGE_STATUS_* in the same way. I still need to confirm that the old and new constant values match wherever scores are already persisted.

For tests, the Menu_packageSelect tests already exercise frames with null input between touches. They should pin down that a swipe's Began, Moved and Ended sequence reports "moved 1 2" and recentres the pages without any exception from Main or goMap in the frames where input is cleared.